The HP and banner follow-target scripts test for a missing Troop component with a convoluted double negation around a ternary. It is hard to read and easy to misjudge. The check should read plainly as "no Troop on the target", with identical behavior.

In HPFollowTarget, after fetching the Troop and Unit components, two branches hinge on `!(troop==null?false:true)`. The ternary yields true when troop is non-null, and the outer negation flips it back. The whole expression is therefore just `troop == null`. When there is no Troop, the first branch snaps pos.y with the Mathf.Sqrt(pixelSize * 45f) offset, and the second sets pos.z to 10f. BannerFollowTarget uses the same idiom before its x/y offsets. The cost is readability: each reader has to untangle the logic before trusting it.

I'll replace each occurrence with a direct `troop == null` comparison rather than introducing a helper or a hasTroop flag. The expression is used in only a few spots, and a plain comparison keeps Unity's overloaded null check on the component exactly as before. Nothing else should change: the offsets and the z assignment stay the same. A quick check should confirm that targets with and without a Troop still get the same positions as before.